The dialog test helper answers message boxes and hands forms to the test. It ignores unhandled exceptions: the program shows those in a dialog nobody closes, so a test driving a form can hang or hide the failure. They should be recorded and reported instead, so the test fails cleanly.

Right now DialogWatcher runs a timer that walks Application.OpenForms. It answers message boxes with Answer, records their caption and text in Boxes, and passes every other form to OnForm once. If a handler in the form under test throws, for example when a combo's SelectedItem is Nothing, WinForms raises Application.ThreadException. When nothing is subscribed, the program shows its own exception dialog. The watcher's handling probably doesn't close that dialog, so the test stalls or only shows the error by accident. I'll subscribe to Application.ThreadException in the constructor and add "Unhandled: " plus the message to Boxes. Existing tests already assert Assert.Empty(w.Boxes), so a swallowed exception then fails them.

Dispose has to unsubscribe as well as stop the timer. ThreadException is a shared, static event, so a leftover handler would leak into later tests. The subscription probably only takes effect if no forms exist yet on that thread, which needs checking. The customer-entry test should now enter several records with and without choosing flag type and source, and assert that no entry in Boxes reports an unhandled exception.